Several things in the main window are wrong. A survey route ignores the altitude entered in the survey dialog and always comes out at a fixed height. The D corner marker of the survey rectangle is wired to the A corner. After a route upload, the echo check fails on a correct upload when calibration offsets are set. The signal-quality figure can divide by zero on certain request counts. The goal is routes at the chosen altitude, a D marker that acts as D, correct upload verification, and a link-quality reading that never faults.

When the survey route is generated, the call to mpModel.GetMappingWPT passes a literal 100 as the altitude. Apart from the corner list and a trailing 5, every other argument comes from mpViewModel: AirLine_Distance, TakePhoto_Distance, GuidePointDistance, Angle, HDistance, VDistance and Direction. MappingViewModel already exposes an Altitude property bound to the dialog, so whatever the user types there is silently dropped. I'll pass mpViewModel.Altitude instead of the constant. I'll also update the summary comment so that altitude appears in the list of values taken from the view model. Hardcoding a different default would not help; the dialog field is the source of truth.

When the four survey markers are built, Marker_D's shape is created as a WayPointMarker with Marker_A as its owning marker. Interaction with the D shape therefore probably acts on A's marker rather than D's. The neighbouring corners pass their own marker, so D should pass Marker_D. It is a one-word fix, but it is easy to miss because the label "D" and index 4 are already correct.

In the verification branch, taken once CurrentSizeToSendWPT reaches MaxSizeToSendWPT, the reference bytes are built with Pack_WPT(current_wpt, -LngOffset, -LatOffset) and compared byte by byte with recBuffer2. The echo should match what was sent. Negating the offsets yields different bytes whenever an offset is non-zero, so any calibrated upload is reported as an error. With zero offsets the bug stays hidden. I'll pack with mwvm.LngOffset and mwvm.LatOffset as they stand. The comment should then say the reference uses the upload's offsets. I still need to confirm that the upload path packs with exactly these values and signs. If it does something else, the comparison must follow it, not the other way round.

The RSSI calculation is guarded by (request_cnt & 0x7F) != 0, but it divides by (request_cnt & 0x7E) * 3. When the low seven bits equal 1, the guard passes and the divisor is zero, which throws in integer arithmetic. For every odd count the divisor is also one request short, which inflates the percentage. Masking with 0x7F in both places makes the divisor match the guard. The non-auto-send branch below has its own guard and probably deserves the same check.

Tests should pin the survey altitude: every returned node should carry the altitude that was passed in. The model tests already do this with 400 and could be extended to run through the view model value. For upload verification, a test should pack a route with non-zero offsets and check that the echo comparison against the same offsets succeeds. Marker wiring and RSSI live in the window code and are harder to unit test. A small check that a count with low bits equal to 1 yields a finite value would be worth extracting if feasible.